In the dynamic edit view's drawing and zoom code, several local variables have names that tell the reader nothing or mislead them. One is a capitalised "HighLight" that holds the pixel height of the yellow selection rectangle. Another is "ro", the bottom limit for tick generation. A third is "m_zoom2", which looks like a member field but is a local holding the zoom factor before the wheel step. Please rename these so the code reads clearly and follows local naming conventions, with no change to rendering, tick placement or wheel-zoom behaviour.

In the paint routine, when a layer is under the mouse, the code computes the pixel height of that layer for hole mouseRegionOfHole. It takes the difference between m_elevs at mouseRegionOfLayer and at mouseRegionOfLayer + 1, and scales it by 0.7 times the client height over d1. The result goes into a local called HighLight and is used both for the RectangleF and for DrawRectangle. The PascalCase name reads like a property or type, and it does not say that this is a height. I plan to call it highLightHi, since it is the highlight's height.

In the tick routine, the local ro holds the pixel position one step below the rounded bottom, and the while loop keeps adding ticks until result.Last() reaches it. The comment already calls this "the limit", so I name the variable limit to match. The loop condition stays a strict less-than, and the expression itself stays as it is.

In DynamicEdit_MouseWheel, m_zoom2 saves the zoom before it is multiplied by 1.2 or otherwise changed. It is then used to turn the mouse offset into pre-zoom content coordinates. The m_ prefix wrongly suggests a member field next to m_zoom, which makes it easy to mix the two up when reading oldcx and oldcy against newcx and newcy. oldZoom states its role. I considered dropping the saved copy and dividing by 1.2 instead, but the wheel may change the zoom in other ways too, possibly with clamping. Keeping the snapshot is the correct approach.

All three are locals, so nothing outside each method refers to them. Every use inside each method has to be renamed together, and the build catches any I miss. There is no behaviour change to test. A quick manual check should show the same three things as before: the yellow outline still fits the selected layer, the last tick still reaches the lowest hole bottom, and wheel zoom still anchors on the cursor.